The waveform management code in the AWG4000 instrument form is full of explicit (Waveform) casts. They appear wherever an item is read from listWaveform or listPredefinedWaveform, whether by index or through Find, and when an item from the wave editor's WaveformList is added. The collections already hand back Waveform objects, so the casts are noise. They make it look as if the lists were untyped and hide where a real conversion would matter. I'd like these redundant casts cleaned out so the code reads plainly, with no change in behaviour.

Right now every access to the waveform collections in this form goes through a cast. The unique-name search builds a wavenames array from ((Waveform)listWaveform[i]).Name. It then tests candidates "Waveform1", "Waveform2" and so on against ((Waveform)listWaveform[j]).Name. The duplicate, edit, convert, delete and preview paths all fetch the selected item with (Waveform)listWaveform.Find(...) or (Waveform)listPredefinedWaveform.Find(...), using the grid cell's value. Adding from the wave editor casts waveeditor.WaveformList[0] before passing it to listWaveform.Add.

As I understand the current types, the indexer and Find on these lists already return Waveform, and the editor's WaveformList yields Waveform too. That makes each cast a no-op. Before stripping them I'll confirm this against the collection class. It has to be true for the code to compile without the casts at all, so the compiler acts as the check. If any of these members still returned object, the fix would be to type that member properly, not to keep casting at every call site.

I'm removing the casts rather than wrapping the lookups in a typed helper. The helper would add a name to maintain for no gain once the list is typed. Using "as Waveform" instead is also wrong, because it would suggest a lookup could return something other than a Waveform. The null checks after Find stay as they are. Find can still return null when the named waveform is missing, and the "Source waveform not found" and "Can't convert Library waveforms" messages depend on that.

Behaviour should not move. A cast from Waveform to Waveform never throws and never converts, so the name comparisons, the wavenames arrays, and the w = ... assignments all get the same references as before. The delete paths read w.Name right after Find without a null check. I'm leaving that exactly as it is, since it is outside the scope of a cast cleanup.

The same sweep belongs in the sequence code. There, (int) casts on values that are already int go away: OldPosition and WaveformSelected when indexing or calling RemoveAt on waveSequence, and dgWaveSequence.Rows.Count + 1 passed to the WaveformSequence constructor. A (double) cast on StartXSlot being assigned to a double also goes. One spot needs real care. scrollbarFactor is computed as Int32.MaxValue / (double)totalAmp. Whether that cast is redundant depends on totalAmp's declared type. If it were an integer, dropping the cast would turn this into integer division. I need to look at that declaration before touching the line, rather than treating it like the others.

For testing, the aim is to show that nothing observable changed. The next-free-name logic should still produce "Waveform1" on an empty list, and should skip taken names. Duplicating, editing and deleting a selected waveform should still find the same object by the grid's name cell, and a missing name should still show the warning. Adding from the editor should still append the editor's first waveform. For the scroll bar, a test with a small total such as 50 would pin down the factor and Maximum that the existing comment describes. That would catch any accidental switch to integer arithmetic.